The reading-place store can only be created from a valid local directory, and the constructor throws if the folder is missing, remote or malformed. Code that needs a store before the preferences directory is set up, or after opening it has failed, has nothing to hold. I want a "not set up" reading-place store that reads as an empty list and refuses any change with a clear message, so the window can keep working.

Right now ReadingPlacePreferences has only the constructor that takes a directory. It rejects blank, relative, UNC or URL-like paths, then sets folder, file and lockFile. Every operation goes through ValidateLocation, which checks the drive type and walks up the parent folders, so a half-built instance isn't possible. The window probably needs a placeholder field value until OpenPreferences succeeds, or a fallback when the constructor throws, and a null field would have to be checked at every use. I'll add a shared, read-only Empty instance built through a private parameterless constructor. That instance leaves folder null. The tool and saved-group stores get the same pattern, so all three behave alike.

Read needs to return an empty array when folder is null, before it calls ValidateLocation. ValidateLocation itself needs to throw an IOException saying "Reading places are not available." when folder is null. That matters because Path.GetPathRoot(null) would return null and new DriveInfo(null) would then fail in an unclear way. Any write or lock path that goes through ValidateLocation should then refuse with that message, though I still need to check that every mutating method calls it first. Tests should cover three things: Empty.Read() returns zero places without touching the disk, a change attempted on Empty throws IOException with that message, and the directory constructor still rejects bad paths as before.